The data exchange code that builds SQL parameters by reflection is full of casts that do nothing, such as passing `obj as Object` to `PropertyInfo.GetValue`. The same kind of noise appears elsewhere in the solution: extra `(object)` boxing in ternaries, enum casts on values that already have the enum type, and sequence casts before `Enumerable.Where`. These casts make long conditions harder to read and trigger redundant-cast warnings. I want them cleaned out so the code reads plainly and the warnings go away, with no change at all to the values bound or the SQL written.

In this file, two blocks build insert and update commands by walking an entity's properties. For each property they pick one of three paths. Id-like and attribute columns go through `GetEntityId` and are bound as the id or `DBNull`. `Byte[]` properties are bound as `SqlDbType.VarBinary` with size -1. Everything else goes into a plain `SqlParameter`, and `SqlParameter` infers the SQL type from the runtime value. In every path the value is read with `p.GetValue(obj as Object)`.

The `as Object` does nothing. `GetValue` already takes an `object`. `obj` is used as a reference throughout: the code calls `obj.GetType()` and tests `obj is Informazione` and similar. So converting it to `Object` is an identity conversion, and the `as` can never yield null unless `obj` was already null. Even if `obj` were a value type, the implicit conversion at the call would box it exactly as `as Object` does. Dropping the cast to `p.GetValue(obj)` therefore leaves the compiled behaviour the same. The gain is readability, which matters here because the conditions around these calls are already very long.

I am keeping this to removing the casts, not restructuring the code. The two blocks are near copies of each other, and the long chain of `obj.GetType().Name.Equals(...)` checks invites a rewrite into a shared helper or a lookup set. That would touch the logic that decides which columns are treated as entity ids. It is a separate, riskier change, and a cleanup pass should not carry it. The ternaries that still write `(object)id` stay as they are. There, `id.HasValue` yields a nullable on one side and `System.DBNull.Value` on the other, and the cast is what gives the conditional a common type.

The same pass covers other files with the same kind of redundancy, and each needs a careful look rather than a mechanical edit:
- In the debug parameter setters, `tenantIdDbg` is probably already typed as `object`, so its `(object)` cast goes.
- `string.Format` accepts `Index` through its `object` parameter, so no cast is needed there.
- `DoubleToDouble` can return plain `null`, because the target type of the expression-bodied member resolves the conditional.
- The `IEnumerable<T>` casts before `Enumerable.Where` are redundant if `Lista` already implements that interface. I still need to check this for each list type.
- In the report settings, the enum casts on `readObj` members only go if those members are already declared as the enum types. Otherwise the code stops compiling. I need to confirm this against the declarations, including whether `readObj` is `dynamic`, since that would change how the conditional is typed.

Edge cases are limited. A null `obj` behaves the same before and after: `GetValue` on an instance property throws either way. Null property values still fall back to `DBNull` in all three branches. Byte arrays are still bound as `VarBinary(-1)`, so large files are not truncated. Nothing else in the parameter handling changes, including parameter names, the id conditions, and the `DBNull` fallbacks.

A test should pin down that the built commands are identical. For a representative entity, it should check the same parameter names, the same values, and `DBNull` for a null id, a null byte array, and a null ordinary property. It should also confirm that a non-null `Byte[]` keeps `SqlDbType.VarBinary` with size -1. Beyond that, the main check is that the solution compiles cleanly and the redundant-cast warnings are gone.